The menu style class carries two ways of reaching every value the calendar grid needs. One is the real properties, such as BorderSize, WhiteGradient, TextFont and the colour brushes and gradients. The other is a layer of wrapper methods named after calendar concepts, like GetLineWidth, GetTodayBrush and GetMarkedDayGradient, plus unclear short-named accessors elsewhere in the layout model. The duplication hides which colour or font is actually drawn and lets the two sets drift apart. We want the calendar view, and the other controls that use these wrappers, to read the style properties directly so the wrapper layer can go away.

Right now CalendarView takes everything it draws from DisplayManager.GetCurrentScreen().View.Menu.Style through calendar-flavoured getters. The background fill uses GetBackgroundGradient and weekend columns use GetWeekendGradient. Vertical grid lines come from GetVerticalLineBrush and horizontal ones from GetHorizontalLineBrush. Each CalendarCell.DayState picks a font, a brush and sometimes a gradient through methods like GetDayFont, GetMarkedDayFont, GetTodayBrush and GetSelectedTodayGradient. Layout code calls GetLineWidth to size the line rectangles and to offset cell bounds past each line, and also to widen the last weekend column by twice the line width. Every one of these getters is a one-line pass-through to a property on the style class.

The problem is purely indirection. Reading GetHorizontalLineBrush, nobody can tell that it is really SelectedBorderBrush. Nor is it clear that "selected today" draws with silver and "current day" with grey. The style also exposes short opaque methods (dhx, dia, bur and similar on other layout classes) that do the same job with no meaning at all. I want one name per value, and that name should be the property that the skin actually populates.

I could keep the friendly getters and delete the properties' public exposure, but the properties are the skin model's real shape and other controls already read them. So the cleanest move is to rewrite each call site to the property the getter returned. GetLineWidth becomes BorderSize and GetVerticalLineBrush becomes BorderBrush. GetHorizontalLineBrush becomes SelectedBorderBrush, GetDayFont becomes TextFont and GetMarkedDayFont becomes BoldTextFont. GetBackgroundGradient becomes WhiteGradient, and GetWeekendGradient becomes LightGradient, both in OnDraw and in the selection-redraw path. The month, other-month and weekend brushes map to WhiteTextBrush, DisabledTextBrush and LightTextBrush. Today maps to the Green pair, selected to Orange, marked day to Blue, current day to Grey, and selected-today to Silver. Because each getter only returned its property, behaviour has to stay identical pixel for pixel. The mapping must be exact, especially for the non-obvious pairs like horizontal lines and the current-day versus selected-today colours.

Edge cases are the places where the line width enters arithmetic. These are the topStart and leftStart offsets in both the left-to-right and the reversed branches of the cell builder, and the last-column weekend widening. Those expressions keep their structure; only the source of the integer changes. The DayState switch keeps the same eight cases, with gradient still null for the three plain states.

Once nothing calls the wrappers, I remove them from the style class, along with the alias properties and opaque accessors elsewhere in the layout model. That includes Today, Records, Calendar, Items and buk through buo, as well as bur, dft, buv and cbu. Removing them means every other caller has to move too. DateHeader uses bur().dhx() and dia(), which become Menu.Style.GreenGradient and OrangeGradient, and its Agenda and EventList accessors also need converting. SearchBox reaches Popup and EventList through similar chains. Other files probably still reference some of these, so I let the compiler find the remaining ones rather than guess.

For testing, a rendering check of the calendar, ideally for a left-to-right and a reversed locale, should show identical output before and after. A unit test can pin down the DayState-to-style mapping by building a style with distinct brushes, gradients and fonts, then asserting each state draws with the expected property. It should also check that cell bounds still skip exactly BorderSize past each grid line.